If I open a long conversation and flip the display mode radio buttons while its messages are still loading in the background, the mode switch reloads the database while the background read is still using it. The two step on each other, so the load can fail or come back incomplete. Switching modes mid-load should simply wait for the current read to finish. The conversation should then arrive whole, with every message counted in the header. This matters because switching modes right after double-clicking a big chat is a normal thing to do.

Double-clicking a conversation hands the read to backgroundWorker1, whose DoWork calls getSkypeMessages off the UI thread. Meanwhile tryLoad, which the mode radio buttons probably trigger, runs on the UI thread. It resets the database type, re-probes and can dispose caches such as particiapntCache. Nothing stops tryLoad from running while DoWork is mid-read, so the connection, the detected database type and the caches can all change under the worker. That is the race.

The simplest fix that fits the existing design is one private lock object. tryLoad holds it for its whole body, and DoWork holds it only around getSkypeMessages. Then a mode switch blocks until the current read finishes, and a read cannot start halfway through a reload. I'd rather not cancel the worker or disable the radio buttons during a load. Cancelling would throw away work the user asked for, and disabling controls only hides the problem for other callers of tryLoad. The UI thread will block briefly during a switch, which I accept. RunWorkerCompleted stays lock-free because it only touches UI state. I should update the DoWork comment to mention the lock.

For the test, I'll build a desktop fixture with a 20000-message conversation so the read is long enough to overlap with a switch. I'll give the DoubleClick helper an optional callback that runs on every pass of its wait loop, and have it alternate radioButton3 and radioButton1. The test then asserts that label4 reads x20000, which proves the conversation survived the switches intact.